The test scene's rays start with no rotation at all, so the scene-script test that checks the ray stays level (x angle 0) after running passes no matter what the ray-rotating component does. The scene should give a ray a starting tilt, so the test really proves that the pitch gets corrected and the heading is kept.

In the scene builder, the "Rays" object gets a rott component whose Raylar are Ray0 and Ray1. Both are made by Go with default transforms. The test then asserts that Ray0's eulerAngles.x is 0 after 60 frames, but with an identity start that is true even if rott never touches the rays. The fix is to give Ray0 a non-trivial local rotation of (20, 30, 0) at build time: a 20° pitch that rott probably has to level, and a 30° yaw that should survive. I set it through rays.GetChild(0) right after Raylar is assigned, because Ray0 is the first child of rays. I don't change rott itself.

The test then has to change with it. Because the x angle is now corrected from 20, I compare it with a tolerance of 3 decimals instead of exactly. I also add a check that y is 30, so that code which just zeroes the whole rotation fails. If the parent chain of rays ever gets a yaw of its own, the world y would shift, so that assertion depends on "Rays" and its parent staying unrotated, which I still need to check.